A few copy constructors and one menu initialisation routine are noisier than they need to be. Each copy loop builds a temporary (for Muzzle, Commandmove, ShotCommand, CommandAttack) only to add it to a list on the next line. The menu setup spells out zero and one vectors component by component for pos, rot, scale and picpos. This makes routine code harder to scan and obscures intent. I want these spots tidied so the intent reads at a glance, with no change in behaviour: copies must stay independent and every starting value must stay exactly the same.

The copy constructors each walk the source list and, for every element, call that element's own copy constructor into a local before adding it to the destination list. Examples are the loop over m.muzzle, over m.command, over c.shotcmd, and over a.cmd. The local is never used again, so it only adds a name and a line. In the menu setup, pos and rot are four-element arrays filled with explicit (0,0,0) vectors, scale with (1,1,1) vectors, and picpos is set to (0,0). Nothing is wrong functionally. The need is purely readability.

I plan to pass the newly constructed copy straight into Add and to use the Zero and One vector members instead of literal components. I am deliberately keeping the foreach loops and their comments rather than collapsing them into a LINQ projection or a collection-initialising List constructor. The loops document that each element is deep-copied, and shotcmd is already allocated just before its loop. Restructuring that is more change than this cleanup warrants. I am also keeping the explicit four-element array initialisers rather than a fill helper, so the size and per-slot values stay visible next to alpha, which is { 1.0f, 1.0f, 0.0f, 0.0f }.

The one thing to confirm is that Vector3 and Vector2 are value types, as they probably are here. Only then does reusing Vector3.Zero in four slots give four independent values rather than shared references that a later write to pos[i] could alias. If they were reference types, this would change behaviour, so that is worth a quick look before relying on it. Everything else stays the same: nextState, buttondescription, and picsize at 256 by 256 are left alone.

A test should clone an object holding muzzles, commands, and attacks with shot commands. It should then mutate the clone's nested elements and assert the originals are unchanged. It should also assert that after menu initialisation every pos and rot entry is zero, every scale entry is one, picpos is the origin, and writing to one array slot leaves the others untouched.